The code-behind for the subsidy parameter edit form is hard to read. Local names like `qModel`, `sysNo` and `jsonScript` do not say what they hold; the last one holds plain JavaScript, not JSON. Calls into the DAOs carry `(int)` casts that look unnecessary. Boolean assignments are written as `? true : false` ternaries. `SelectedValue` gets a needless `ToString()`. One local in the save path is read from ViewState and never used. Please tidy this page so it is easier to maintain, without changing how loading, saving, validation or deleting behave.

Right now `Page_Load` reads the `MenuID` query string into `qModel` and the session user number into `sysNo`, then passes both to `sysMenuBaseDAO.checkMenu`. `qModel` suggests a model object, but it is just the menu ID. `sysNo` hides that it is the user's system number. I'll rename them to `menuID` and `userSysNo`. The save and delete handlers build a small script string named `jsonScript`. It is really JavaScript passed to `JavaScriptExt.RegisterStartupJS`, so `script` fits better. The registration keys "save" and "delete" and the script text stay exactly as they are.

Several DAO calls cast arguments to `int`: `Keys.tsbDecideSeq` and `tmpView.tsbDecideSeq` for `tsbficSubisdyParaDAO.getData` and `getView`, `Keys.tsbYear` for `tsbDecideDtlDAO.getData`, and `base.DefYear` for `codSubsidyOutlayDAO.get_List`. Other arguments in the same calls are passed uncast, so these fields are probably already `int` or match the parameter types. I'll drop the casts. Before relying on that, I still need to check the declared types of `Keys`, the view class and `DefYear`. If any of them is nullable or a different numeric type, removing the cast would either fail to compile or select another overload. In that case the cast must stay.

The checkbox assignments get simpler. `(tmpView.isBgtProved == "0") ? false : true` becomes `isBgtProved != "0"`. `(tmpView.tsbPassFlag == "1") ? true : false` becomes `tsbPassFlag == "1"`. Both are exact logical equivalents, including the null case. A null `isBgtProved` still yields checked, and a null `tsbPassFlag` still yields unchecked, just as before. I'm not changing that semantics here, only how it is written. In the validation for `rdbisAssess`, `SelectedValue` is already a string, so calling `ToString()` on it adds nothing. The comparison with "1" reads the same without it.

In the method that builds the `tsbficSubisdyPara` to save, the `tsbView == null` branch casts `ViewState["tsbSourceView"]` into `tmpSourceView` and never uses it. The fields are filled from `tmpData`. I'll remove that local. The one behavioural difference would be if the ViewState entry ever held an object of another type: the old cast would throw at that point, and the new code would not. `Page_Load` stores `getView`'s result under that key, so it is probably always the right type or null. Either way, nothing downstream depended on the variable.

I considered going further. Other opportunities are visible, such as reusing one `tsbficSubisdyParaDAO` instance instead of creating two in `Page_Load`, or replacing `txtisAssessMode.Text.Equals("")` with a whitespace check. Both would change behaviour or allocation patterns and deserve their own review. This pass stays limited to names, redundant casts, and redundant expressions. Nothing outside this page needs to change, since all edits are to locals and call sites within the file.

For verification, the page should behave identically. Loading an existing record should populate `chkisBgtProved` as checked for any value other than "0", including null. `chktsbPassFlag` should be checked only for "1". Loading with a valid `MenuID` and user should still pass the `checkMenu` gate. Saving with `rdbisAssess` set to "1" and an empty assessment-mode text must still show the alert and stop. Saving and deleting should still register the startup scripts that alert and close the parent Kendo window. The budget-code list should still be filtered to codes starting with "01" or "02" for the default year. A clean build also confirms that the casts were truly redundant.